In the quotation list, any quotation whose id is above 32767 cannot be worked with. Edit, Copy, Print and Delete all fail on such a row, because the id read from the focused grid row overflows. As quotation ids grow, every new quotation will hit this. All four actions should work for any valid quotation id. Deleting such a quotation should also remove its detail rows.

Each action in the quotation list reads the hidden QuotationId cell of the focused row and passes it through Convert.ToInt16. This happens in the Edit handler, the Copy handler, the Delete handler and the print handler. The result is then stored in an int, either PkVal or a local like lpkid or QuotationId. Int16 tops out at 32767, so any larger id throws an OverflowException before the form opens or the delete runs. The targets are already int, and the header, details and tax summaries are all matched on that one id. So the narrowing cast is the only problem. I will switch all four call sites to Convert.ToInt32 rather than add range checks or special handling. Int32 matches the type the values land in. I should still check whether other lists or forms do the same Int16 conversion on their own keys.

For the test, I will create a quotation and move it to id 40000 with direct UPDATEs. The move covers tblQuotationMaster, tblQuotationDetail and tblQuotationTaxesSummary, so the quotation stays whole. Then I refresh the grid and focus that row. The test should pin down three things. Edit opens a SalesQuotation titled "Edit Quotation" with the expected bill amount. Copy, after its Yes prompt, opens "New Quotation" with the same amount. Print shows the preview form. After that the test deletes the row and asserts that no master or detail rows with id 40000 remain.